The exclusive-equipment panel script is hard to read because many of its names say nothing about what they hold. Two scroll-state fields are called scroll_vec3 and scroll_vec2, even though both are Vector3. The node-count local is named Nums. The bubble-sort loop uses iii, ii and a. Some expressions are also redundant, such as casting an Instantiate result to the type it already returns. I want this file cleaned up so the names describe their purpose and the noise is gone. Behaviour must not change at all: scrolling, sorting, node pooling and exp accumulation should work exactly as they do now.

This is a readability pass on one MonoBehaviour, and nothing it does at runtime should change. The class keeps two private Vector3 fields, scroll_vec3 and scroll_vec2. Setup fills them from sv.transform.position and from the UIPanel's clipOffset, and AdjustNodes writes them back when it rebuilds the material list. The numeric suffixes are misleading, because scroll_vec2 is declared as a Vector3 even though the value it stores is a clip offset. I'll rename them scrollPosition and scrollClipOffset so the pairing with the two properties they restore is obvious.

The explicit (Vector3) cast on clipOffset is redundant. The field is already Vector3, and the Vector2-to-Vector3 conversion is implicit, so assigning it directly gives the same value with z = 0. Putting it back into clipOffset goes through the implicit Vector3-to-Vector2 conversion, exactly as before.

In the sort over indexList the loops use iii, ii and a temporary a. The outer counter is never read inside the body; it only repeats the passes. I'll call it pass, call the inner index i, and name the swap temporary larger. At the moment of the swap it does hold the larger value, because the swap only happens when indexList[i] > indexList[i + 1]. The bounds stay the same: indexList.Count passes, and an inner loop running to Count - 1 so that i + 1 stays in range. The result is still ascending order. I'm keeping the bubble sort instead of switching to List.Sort. The goal here is naming, and changing the algorithm would widen the review surface with no real payoff on a list this small.

In AdjustNodes the local Nums is captured from equipItemList.Count before the list is mutated. I'll rename it nodeCount. The important detail is that it is a snapshot. The growth loop appends to equipItemList while iterating from nodeCount up to num, so reading Count live would shift the bounds. That means every use must keep reading the local, not the property. There are four uses: the distvalue computation, the add and remove loops in the num > 9 branch, and the loop from 9 to nodeCount in the else branch. All of them should switch to the new name with the comparisons unchanged.

CreateNode does Instantiate(equipItemList[0].transform) as Transform. The generic Instantiate overload already returns Transform, so the as Transform is dead and can go. In the confirm-button callback, the local confirmExp exists only to be added to exp on the next line. I'll fold the SetConfirmHide(index) call directly into exp +=. The call still runs once and in the same position, before the Debug.Log and SetQianghuaBtn2, so its side effect of hiding the item keeps its order.

No other file should need edits, since all of these are private fields or locals. Still, I should grep to confirm nothing uses reflection or serialization to reach the old field names. The fields aren't marked serialized, so renaming them shouldn't drop any Inspector data. There's no logic to unit-test, but a quick manual check should cover the behaviour-sensitive parts. Scroll the material list, then rebuild it with nine or fewer items and confirm the position and clip offset snap back. Add enough materials to go past nine and back, and confirm the node count matches. Confirm a material and check that the logged exp goes up by the same amount as before.